Several small faults in the PBX connector need fixing together. Phone number attributes with a configured friendly label lose that label when the attribute list is built. A waiting-queue configuration with more than one queue does not load. The config check tests the account twice and never tests the password. The reroute action actually performs a redirect. Reverse LDAP lookups compare results against the wrong number. Each of these makes configured behaviour silently differ from what the administrator set up, so all of them should work as configured.

The comma-separated list of LDAP number attributes is built from the raw attribute names only, so any friendly label configured for an attribute never reaches the consumer. I'll ask the LDAP config for the attribute's friendly name and emit it as "attr:label" when there is one, and the bare name otherwise. Unlabelled attributes then produce the same string as now. That friendly-name lookup on the LDAP config still needs a look to confirm it is there and returns null when no label is set. The waiting-queue XML is passed straight to LoadXml. It is a sequence of sibling queue elements, so more than one queue cannot parse, because a document allows only one root. Even with a single queue, the count and the loop use the document's ChildNodes, not the queue elements' parent. I'll wrap the string in a "wqs" root and size the array and iterate over DocumentElement.ChildNodes. Comments inside the fragment would probably still be counted as nodes and need a look. A leading XML declaration would break the wrapping.

The rest are slips. The validation condition checks the account's type where it means the password, so the check becomes _pwd.GetType(). The handler that should reroute calls UserRedirectAsync on the lower layer, and the generated SOAP proxy has a separate UserReroute operation. I'll call UserRerouteAsync instead, and whether the lower wrapper exposes it with the same arguments needs checking. In the reverse lookup callback, IsReverseLookupMatching is given luCtx.lookupNumber, but the context for this response is appLuCtx. It should use appLuCtx.lookupNumber.

Tests should pin down several things. One is a two-queue configuration loading two WqConfig entries. Others are the attribute string with and without labels, and a missing or non-string password being rejected. The last is that a reverse lookup filters wildcard hits against the number actually being looked up.